On level 6, a coloured figure sometimes gets the same colour as the camera background it falls onto, so it vanishes against it. Each coloured figure should always differ from the current background colour, so the player can see it and read its colour.

Right now the circle and square branches of ObjectGeneratorLevel6 pick a random index out of the seven colours. Then they step forward, wrapping after 6, for as long as the pick equals objectBehaviour.futureColor on the new object. The bug is that futureColor is the wrong reference. What the player actually sees behind the figure is the camera's backgroundColor, and that value is probably not the one futureColor holds when the figure is spawned. So the check can pass while the chosen colour still matches the background.

My fix is to compare against cam's Camera.backgroundColor, cast to Color32 so it matches the colors entries. I'm not going to try to keep futureColor in sync, because the camera is what sets the visible background. The walk is bounded by colors.Length, so it always ends, and since only one colour is excluded it always finds a different one. Level 5 has the same pattern and gets the same fix. The test should seed Random so that one roll lands on the background colour, play level 6, and assert that every colour-dependent figure's SpriteRenderer colour differs from the camera background.